Starting auto-play when no movie is playable breaks: the code indexes into the movie list with an invalid index and goes out of range. Auto-play should instead close its screen right away when there is nothing to play.

Right now, starting auto-play activates AutoPlayScreen, sets the GUI hit mask, and moves _state to State.StartAutoPlay. It then calls MoveAutoPlayIndex(1) and ignores what it returns. Next it reads _movieCollection.MovieData[_autoPlayIndex] to update the next-movie label. An existing comment already admits that this lookup goes out of range when nothing is playable. MoveAutoPlayIndex reports success as a bool, so the information is there and just needs to be checked.

When MoveAutoPlayIndex returns false, I will call CloseAutoPlay and return before the label, _countDown and CountDown text are touched. I am reusing the existing close path rather than undoing the screen, mask and state by hand. That way the teardown stays in one place, though I still need to check that CloseAutoPlay behaves correctly when called right after State.StartAutoPlay is set. A test should cover an empty or fully unplayable collection and check that no exception is thrown and the screen ends up closed. A second test with one playable movie should still get its label and countdown.